The tower's fully-upgraded checks hard-code the number 4 as the top level: when the fully-upgraded achievement fires, when the upgrade indicator is hidden, and when it is shown after a unit arrives. If the maximum tower level ever changes, these checks silently go wrong. They should all follow the tower's single defined maximum level.

Today Tower compares towerLevel against a literal 4 in four places. After a level change, it fires updateFullyUpgradedTowersAchievement when the level crosses from below 4 to exactly 4, and it hides the upgrade indicator at 4. The achievement method itself re-checks towerLevel == 4 before reporting. In the unit-handling path, the local player's indicator is shown only while towerLevel < 4. None of these are tied to whatever actually caps upgrades, so changing the cap would leave the achievement unreachable or firing at the wrong level, and the indicator showing on a maxed tower.

I'll switch all of them to MAX_LEVEL so the cap lives in one place. I need to confirm that constant exists in Tower, holds 4, and is the same value the upgrade logic uses to stop levelling, so behaviour stays the same. I'll search the rest of the file for other stray 4s tied to level. A test should check that the achievement fires once, only on the crossing into MAX_LEVEL. It should also check that the indicator is hidden at MAX_LEVEL and shown below it for the local owner.